The wait for a bootloader answer is meant to give up after about 5 seconds. When a try starts near the end of a minute it can keep retrying for far longer before reporting the bootloader error. It should give up about 5 seconds after the first try, whatever the second of the clock.

Right now the retry loop stores only the Second field of startDateTime in startTime. On each pass it compares that with endTime.Second, failing when the difference is over 5 or under -55. That holds only while both readings fall in the same minute, or when the rollover lands exactly in the narrow -55 window. Take a start at second 50 and a reading at second 2 of the next minute. The difference is -48, so neither bound fires, and the loop keeps going until the seconds climb past 55. That is close to a minute instead of 5 seconds. A reading whole minutes later with the same Second value also gives 0 and does not time out at that reading.

I subtract startDateTime from the current DateTime.Now and test TotalSeconds > 5. That measures real elapsed time, and the -55 special case is no longer needed, so I drop it together with startTime. The error path with Messages.errorBootloaderAnswer and code -200 stays as it is.

A test should check that a start a few seconds before a minute boundary still returns false after roughly 5 seconds. It should also check that a prompt answer still succeeds. Pinning this down probably needs a controllable clock, because the loop reads DateTime.Now directly.